The bonus-screen test's check on the countdown in UiBonus.TxtBonusMine is too loose. It accepts any value from 01:00:00 to 02:59:59, yet the countdown runs down from two hours. A wrong start time could slip past the test unnoticed. Tighten it to the real range.

Right now the test waits for UiBonus.LabMine to show the bonus label. It then matches TxtBonusMine against "0[12]:[0-5]\d:[0-5]\d". That pattern accepts anything from 01:00:00 to 02:59:59. The countdown is driven by a bonus_start_time of $now+7200, so it can never read above 02:00:00. It probably also can't drop below 01:00:00 during a short test. The 02:xx values the pattern still accepts beyond 02:00:00 can never be correct. They would only hide a bug, such as the start time being added twice or misparsed.

I'll replace the pattern with an alternation. One branch accepts any 01:mm:ss, and the other accepts exactly 02:00:00, which covers a read taken before the first tick. I'll add a short comment tying the bound to $now+7200. The checks on rate, the "left" text and the Middle panel stay as they are. The other main-screen timing assertions are being loosened or made relative alongside this, but that work is separate.